When the page's cookies are copied onto an outgoing request, any cookie whose value contains '=' (base64 tokens, for example) is silently dropped. The server then never receives it, so requests that depend on such cookies fail. Every cookie should be forwarded with its full value.

Today the code splits `HtmlPage.Document.Cookies` on ';'. It then splits each entry on '=' and only adds the cookie when there are exactly two parts. A value such as a padded base64 string yields three or more parts, so the entry is skipped. The comment even admits this. The name is right as the first part, but the value is wrong whenever the split goes further. I keep the split to find the name, loosen the check to at least two parts, and take the value as everything after the first '=' from the trimmed cookie string. A split with a count limit would also work. I'd rather match the way the other cookie-forwarding code is being fixed, which uses the same substring approach.

An entry with no '=' is still skipped. A trailing '=' yields an empty value, which goes to the Cookie constructor as before, inside the existing try/catch. A test should send a cookie like "t=abc==" and check that the request carries "abc==". It should also check that a plain pair is unchanged and that a name-only entry is ignored.